When a drawing has more connector chunks than wire chunks, the table drawing silently drops the extra connector pages, so connector data goes missing from the output. Every connector chunk should get its own page, with an empty wire table where no wires remain.

Right now DrawTable loops over preWireTableList.Count when wires exist. For each page index i it records a start point in wirepCount and rebuilds the title pair. It then fills a wire table from preWireTableList[i] and, per the doc comment, pairs it with connector chunk i. Because the loop bound is only the wire page count, any preMatTableList entries past that index never get a frame. The doc comment says this openly.

I want the loop to run to the larger of the two counts. For pages past the last wire chunk, I'll iterate over an empty StringTable instead of indexing past the list's end. That way the rest of the per-page logic still runs and the wire section of the frame just comes out empty. This is simpler than adding a separate trailing loop just for connectors. The later code that reads preMatTableList[i] probably already needs a bounds guard for the case where wires outnumber connectors, and I should check that it still holds. The doc comment needs updating to match. A test should use more connector chunks than wire chunks and check that the page count equals the connector count and that the trailing pages have empty wire tables.